The helpers that try each connection in turn are cluttered with redundant casts, such as explicit `default(T)`, casting to object before null checks, typed nulls, and casting the exception list before wrapping it. This makes simple fallback logic hard to read and review. The noise should go, across this file and the similar repository code, with no change in behaviour.

Each helper walks the connections array, collects exceptions in `ex_list`, and returns the first non-null result. If none succeeds, it throws an `AggregateException` built from the list. `GetAsStream` can also return null when no attempt failed and the last connection is reached. The casts add nothing. `AggregateException` still binds to its `IEnumerable<Exception>` overload when given a `List<Exception>`, because the params `Exception[]` form cannot take a list. Typed null locals infer fine from their declarations, and `default` infers from `T obj`. I just drop the casts and restructure nothing. The same cleanup applies to the sibling repository classes and their LINQ calls.

The one thing to get right is the generic null check. `(object) obj != null` becomes `obj != null` on an unconstrained `T`. That compiles, and it keeps the same meaning: it is always true for non-nullable value types and a real null test otherwise. So a null result still moves on to the next connection. Existing tests should confirm three things. A null from one connection falls through to the next. Total failure yields an `AggregateException` holding every inner exception. `GetAsStream`'s null-on-last-connection case stays the same.